The test for choosing "display by location" checks only that the setting is stored and that settings closes back to the main screen. It never checks that the Issues tab then actually groups processes under each location and that a process opens its own objects. A regression in that grouping or drill-down would go unnoticed. The test should cover the visible result of the choice.

Right now the test signs in, answers "No", picks the location display mode, waits until MainActivity is on top, and asserts that the settings repository holds the Location value. That proves the choice is saved, but nothing checks that the Issues tab now shows locations with their processes. A location-grouped view that is empty or wrongly nested would still pass. I'm extending this test instead of writing a new one, because it already does the expensive setup of signing in and switching the mode, and the behaviour I want to pin is the direct result of that switch. The name changes too, so it says what the test now checks.

After the existing asserts I click the main_tab_issues radio button on the UI thread. I wait until the IssuesViewModel content holds a "Kitchen" entry, since the tab loads asynchronously. Then I execute SelectionCommand with Kitchen's "Daily hygiene" inner object. The test should then pin that a FurtherViewModel appears with exactly one group whose objects are "Fridge 1" and "Goods reception", in that order, and that FurtherActivity is on top. Those names probably come from the test seed data, so that needs a look. Execute also goes on the UI thread so it matches how the app runs.